The sample program only prints scan results and connected-network details; it never demonstrates the signal-strength change notification. I want the sample to show a user subscribing to SignalStrengthChanged, seeing the message when RSSI changes, and disposing the wifi object cleanly, so usage is clear.

Right now the sample builds a wifi object over the manager, lists ScanResults, prints BestSignal and the ConnectedWifiInformation fields, and then stops. The implementation now polls the connected Rssi on a timer about once a second and raises SignalStrengthChanged, with a GreetingMsg like "Signal strength changed to -60 dBm", when the value differs from the last reading. Since the timer runs on its own thread, the sample has to wait for the event instead of assuming it fires at once.

I subscribe a handler that prints e.GreetingMsg and sets a ManualResetEventSlim. Then I change manager.ConnectionInfo.Rssi to -60 and wait up to 5000 ms, matching the timeout the new test uses. Finally I call wifi.Dispose(), which stops the timer so the process can exit without further callbacks. This needs a System.Threading using. The unit test checks the message text and that no event arrives after disposal.